The main menu and the ship builder scenes do not come up properly when built through the scene setup. In the hangar, the builder manager's code looks for its building grid with two mirroring tools beneath it, and for an inventory of groups and block slots, but none of that hierarchy exists. In the main menu, the video background options have no backgrounds or names to list. Both scenes should load with what their code expects: a working hangar grid and inventory filled with real blocks, and a selectable blank background and foreground.

Right now `Register` describes the main menu and ship builder the same way as the other scenes: a list of manager types, each becoming one root object whose null references the placeholders fill in. For the main menu that means `MainMenu` and `MapStorageManager`; for the ship builder, `ShipBuilderManager` and `ShipStorageManager`. That works for managers that only need their references filled, but not for these two. The ship builder's code finds objects by position in the hierarchy. The grid sits under the manager, and its mirroring tools sit two levels under it. The inventory needs a group for each inventory type and a fixed set of block slots. The main menu's background options hold lists of preview sprites and names that the placeholders leave empty.

The cause is that a placeholder can fill a null reference but cannot guess list contents, hierarchy placement, or data such as which blocks belong to which inventory group. So I write both scenes with the callback form of `Add` that takes the loader. The main menu adds its two managers and wires `Options_Video_BackgroundSettings`. The ship builder gets its own method, since its tree is deep. For the options I need a hook that runs after references are filled, because the options component is itself a placeholder-created object that I can't reach at registration time. The loader gets a `Wire<T>` that runs against every component of that type once filling is done. `Activate` then fills again so anything the wiring introduced is also covered. I also raise the loader's placeholder depth from 4 to 6, because the hangar tree goes deeper than before.

For the hangar, I build the `BuildingGrid` under the manager with a `RectTransform` and `Canvas`. Under it goes a `MirroringTools` object, and under that one `GridMirroringTool` per axis, assigned to `gridMirroringTool_vertical` and `gridMirroringTool_horizontal` through `SetField`. The `Canvas_Inventory` holds a `ShipBuilder_InventoryGroup` per `InventoryGroupType` value, collected into `list_ShipBuilder_InventoryGroups`. It also holds an `InventoryBlocksManager` with sixteen `ShipBuilder_InventoryBlock` children. Each group's `list_shipBlockInts` is built from real block IDs. I read every public static short on `BlockSettings`, keep positive ones whose main block is themselves so filler parts of larger blocks are excluded, and remove duplicates in case two constants share a value. I sort them, keep those whose inventory group matches, pad with `BlockSettings.empty`, and take sixteen. So a group with fewer blocks ends up padded, and one with more is cut to the slot count rather than overflowing.

Reading private fields for the options lists needs a `GetField` helper beside `SetField`. With `System.Reflection` imported, `SetField` can drop its fully qualified binding flags. For the lists themselves I add `SceneLoader.BlankSprite()` to both preview sprite lists and "Blank" to both name lists, so the sprite and name lists stay the same length.

Elsewhere, `AddChild` now picks UI-ness only from an explicit `RectTransform` in the component list, which is why I pass it for the grid, inventory and mirroring-tools container. The boot scene also needs its feedback form assigned explicitly. Prefab filling now only touches components the loader added, which probably matters for the deeper placeholders.

A test should load each scene and check a few things. The grid's two mirroring-tool fields should point at the children under `MirroringTools`. There should be exactly one group per inventory type, each with sixteen entries, none a filler block, and every non-empty entry in the right group. There should be sixteen inventory block slots. Each background options instance should hold matching-length sprite and name lists ending in a blank entry.